Pasting into the numeric boxes of this controls file does not behave the same as pasting into the app's other numeric inputs. Each paste handler passes its own loosely named format, such as Integer, Positive or PositiveDecimalOrDouble. All paste handling, here and in the other views and popups, should check against the same small set of validation formats. Then a pasted value is accepted or rejected by one consistent rule.

The paste handlers here call EventHandlerHelper.GenericNumberBox_Pasting or GenericNumericTextBox_Pasting with StringFormat values named Integer, Positive and PositiveDecimalOrDouble. The validation switch in the helper now works on four formats. NineCharsPositiveFloatString and NineCharsFloatString allow up to two decimals and pass through CleanupFloatString. SixCharsPositiveIntegerString matches "^(0|[1-9][0-9]{0,5})$". SixCharsIntegerString is also the default branch, so any unrecognised value probably ends up validated as a signed integer, including a decimal field that should allow fractions. I map each call to its matching format: Integer becomes SixCharsIntegerString, Positive becomes SixCharsPositiveIntegerString, and PositiveDecimalOrDouble becomes NineCharsPositiveFloatString. I am not adding another case or alias to the switch, because the other views and popups are moving to the same four names, and a single vocabulary keeps the regex rules in one place.

Edge cases: a lone "-" is accepted by the signed integer format, presumably so typing can start. Positive integers accept "0" but reject leading zeros. Pasting a fractional value into a positive integer box must be rejected. The matching PreviewTextInput and PreviewKeyDown handlers probably need the same formats and still need a look. Tests should pin each control's paste accepting a valid value and rejecting one that is too long, negative or fractional.